When an export is cancelled in the example host's export command, the console still prints an "Exported N batch classes (…) to …" line, with no package path after "to". It should instead say plainly that nothing was exported, so the output doesn't mislead users or scripts.

The export case calls ShowBatchExportDialog and then CloseExportDialog, passing whether the result was not OK, and gets the package path back through strCab. After that it always writes the "Exported {0} batch classes ({1}) to {2}" message, whatever the dialog returned. On cancel, strCab probably comes back empty, and nCount and arrNames may not describe anything that was actually written. The console line then claims an export that never happened.

I could branch on nResult, but the path that CloseExportDialog hands back is the real sign that a package exists. So I'll key on strCab being empty and print "Nothing exported" in that case, and otherwise print the formatted message unchanged. The method still returns 0 either way. A null strCab would not equal "", so it's worth checking whether CloseExportDialog can return null. Tests should cover two cases: a cancelled dialog prints "Nothing exported", and a confirmed export still names the classes and the package path.